Filtering the asset-category list by name misses matches when the typed text's case differs from the stored name. The search box sends upper-case text, so "MAQUINA" should find "Máquina", with accents and case both ignored. As it stands, users cannot reliably find categories.

The filter strips accents from both the search text and `nome_categoria_imobilizado` with `TrataString.RemoveAcentos`, then does a plain `Contains`. That comparison is case-sensitive. The comment even says "maquina" would not match "Máquina". Since the search box upper-cases what the user types, the text arriving in `ListaBaseTela.TextoPesquisa` is probably always upper case. Stored names are mixed case, so almost nothing matches.

The fix is to upper-case the accent-stripped category name before `Contains`. This relies on the search text already being upper case, which I should confirm in the search box. Upper-casing the search text too, or using a case-insensitive comparison, would be sturdier. A null name would throw, so `RemoveAcentos` null handling still needs a look. A test should check that "MAQUINA" matches "Máquina" and that blank search text still passes everything.